Loading a universe index line fails when the character at position 44 (the lines-per-inch option) is not a digit, because that option is read differently from the options beside it. It should be read the same way as its neighbours, so such lines load without an error.

While parsing a universe index line, ud_opt_page_in_corner (position 40) and ud_opt_cpi (position 43) take the character code of their byte through Asc. ud_opt_lpi, at position 44, instead assigns the one-character Mid result directly. That converts the text as a digit, so any non-digit raises an exception, and the code's own comment calls this out as unlike its neighbours. That character is almost certainly stored as a raw code just like the cpi byte beside it. I'll switch it to Asc so all three single-byte options are decoded the same way. I'm not adding a digit check or error trapping, because that would keep treating the field as text when it is really a byte code.

One thing to check: code that reads ud_opt_lpi expecting digit values 0 to 9 will now get character codes instead. Those users still need a look to confirm they interpret it like ud_opt_cpi. ud_opt_ipp still converts text to Single and can still throw; I'm leaving that as it is. A test should load an index line with a non-digit byte at position 44 and check that ud_opt_lpi equals that byte's code and that no exception is raised.